When a drawn full circle (one closed arc) is converted to lines, one point of its tessellation is missing from the resulting polygon's corners. Every tessellated point of a circle should become a corner, so its line approximation stays faithful to the circle.

Right now, if the curve's two end points are almost equal, the code treats it as closed and always drops the last tessellated point. The assumption is that the tessellation repeats the first point at the end, and the lambda later closes the loop back to the first point anyway. For a circle, though, the tessellation apparently does not end with a copy of its first point. So for a circle this drops a real point, and one corner of the polygon is lost.

Rather than special-casing Arc or circles, I'll trim the last point only when the curve is closed and the last point really does repeat `points[0]`. Open curves stay the same. Closed curves whose tessellation does repeat the start still lose that duplicate. The existing filter that skips points almost equal to their predecessor stays as it is. A test should take a circle built with Arc.Create and check that every point of its tessellation shows up as a start point of some line.